A button whose label lacks a TweenColor in group 2 or group 3 throws a null reference during setup, so every label currently needs one tween of each group. Such buttons should set up cleanly and keep working, simply without that label tween. Separately, once a press ends, the recorded press start time should no longer count as an active press.

During setup the code collects the label's TweenColor components, disables them, and picks the group 2 and group 3 tweens with FirstOrDefault. It then calls AddOnFinished on each result without a check. When no tween matches, FirstOrDefault returns null and the call throws, which the existing comment already admits. I will guard each AddOnFinished call with its own null check rather than add a missing tween or force the prefab to provide one. That leaves m_labelTweenColor or m_labelDisableTweenColor as null for labels that omit a group. Every other place that uses those fields probably needs a look to confirm it handles null too.

In the handler that runs past the early return, where the LockDragOut branch sits, m_pressedStartTime keeps its old value. I will reset it to -1f right after the early return and before the LockDragOut branch, so the reset also happens when the pressed colours are locked. Tests should cover a label with no group 2 or 3 tween, a label with only one of the two, and that m_pressedStartTime reads -1 once this handler has run.